The leaderboard item no longer builds against the leaderboard type set in the shared config package. It still refers to old names for the PVP, fastest-legion, wars-won and alliance-honor boards, which the config no longer provides. The item should use the current board types so that the elite streak boards swap their scores, wars-won shows wars won, and the rest show honor.

Right now LeaderboardItem swaps score2 into the primary slot for LEADERBOARD_PVP and LEADERBOARD_TYPE_WAR_FASTEST_LEGION_SCORE. Its alliance score switch shows WarsWon for LEADERBOARD_TYPE_WARS_WON_BY_ALLIANCE, and shows Honor for the three alliance-honor cases and for the default. None of those names exist in the config's LeaderboardType any more. Other callers are moving to the same vocabulary: LeaderboardUtil, SingleLeaderboardDialog, the loaders, the mock commands and EliteModeLeaderboardPanel. So this file needs the same mapping, or the build breaks. The boards whose primary and secondary values are reversed are now the elite streak boards, EliteLeaderboardByStreak and EliteLeaderboardByStreakAllTime. The "reverse values for PVP and fastest legion" comment no longer describes them and should be updated.

In the alliance switch, the wars-won case becomes AllianceWarsWon. The honor cases become AllianceRank, DailyPlatinum and DailyPlatinumYesterday, which differs from how LeaderboardUtil now groups these types for resource icons. Because the honor cases fall through to default, any type that is not listed still shows Honor, as the comment says. I only rename cases and do not restructure the switch. A test should check three things: the streak and all-time streak types swap score and score2, AllianceWarsWon shows the WarsWon count, and an unlisted type shows Honor.